When a copy job fails, for example because the destination folder can't be written, the job ends with status Error. But the error it logs can't be read back as a structured job error. Tools that read the job's error record, such as the application name and the error message, find nothing usable. Failures in the copy-to-network-folder path, the XMP embedding step and the DamJob update should be recorded in the same structured error form used elsewhere, so that callers can see which application failed and why.

Right now, every failure branch in this processor builds a plain string in sbError and passes it straight to LogError. That covers the XMP embedding loop, the network-folder copy, the failed DamJob update and the catch around sending files to a folder. The string also goes into sb_ErrorCollection. The job status does become Error. But the stored error is bare text, not the XML that readers of JOBERROR expect. So a query for the APPLICATIONNAME or ERRORMESSAGE element under JOBERROR comes up empty.

The file already has PrepareErrorMessageXml, which builds that structured message. I'll wrap each sbError.ToString() passed to LogError in it, keeping the existing ErrorType: Error in three places, Warning in the catch. I'm passing empty strings and null for the other arguments because these sites have no extra context to add. I still need to check that the helper handles empty or null values and fills in the application name itself, probably from the job type. I'm leaving sb_ErrorCollection, the client-log text and the returned strings as plain text. Those go back to callers that expect a readable message, not XML. Other LogError calls in the file that still pass raw strings deserve a look too.

The test should run a DAMCOPY job whose DESTINATIONDIRECTORY points at an existing temp file, not a folder, so the write fails. It should then assert three things: the DAMJOB STATUS is Error, JOBERROR/APPLICATIONNAME is DAMCOPY, and JOBERROR/ERRORMESSAGE contains "Failed to Send Files to Folder". Finally it should delete the temp file.